The reference server misbehaves in three ways when a client does more than one thing. A client that sends a read and then subscribes gets no pushes. A reply to a read or write that is still waiting on the PLC carries the command code and device number of whatever the client sent meanwhile, so a late "status 20" answer can name the wrong request. And a client whose connection is reset rather than closed is never let go. Every reply should name its own request, and every dead connection should be dropped.

The receive loop runs only while `(ComCode == EComCode.Scription || !IsReceive)` holds and the client is connected. So once a non-subscription command has been received, the loop probably stops reading, and a later subscription on the same connection is never seen. Nothing needs that restriction, so I reduce the condition to the connection check alone. When `EndRead` throws because of a reset, the catch block only logs. The client stays held and nobody hears about it. That catch should `Dispose()` and raise `NetDisConnect`, the same way a closed connection is handled.

The wrong-reply bug comes from the read and write handlers building their answer from the shared `ComCode` and `DeviceNo` fields. The PLC call can take a long time, and a subscription arriving during it overwrites both fields. I could lock around the handlers, but that would stall the receive path behind a slow PLC. Instead each handler copies `DeviceNo` into a local when it starts and writes its own fixed code, `EComCode.ReadData` or `EComCode.WriteData`, into byte 0. Other places that read those fields after a wait probably need the same look.

For tests, the push test first does a read and then subscribes, and it must still get pushes. A new test accepts a socket from a loopback listener, closes the peer with linger zero so the close is a reset, and asserts that `NetDisConnect` fires within a timeout and that `TcpClient` becomes null. The unanswered-PLC test sends a read for device 1, waits briefly, then sends a subscription for device 7. The reply must still begin 1, 1, 2, 0, 3, 20. The sleep is only there to make the overlap likely, so that test checks the race without forcing it.